The quote type matching service still calls the decimal-formatting helper from the old ELTATO helpers library. The client is moving its shared helpers into the Fentavan utility library, and this file keeps the old dependency alive. The service should use the Fentavan utility's decimal formatter instead. Matching must behave exactly as it does now: plain equality (text or numeric, with zero matching only as text), and the "L" and "R" boundary lookups that pick the nearest boundary below or above a row value.

The service filters quote type element entries against a data row. For plain equality it first compares the trimmed text of the source value and the row value. Failing that, it turns both into decimals through `ELTATO.Helpers.FormatHelper.FormatDecimal` and accepts them when they are equal and the element's value is not zero, so zero can only match as text. The "L" case keeps entries whose boundary equals the largest boundary in `equalsMatches` that is not above the row value. "R" does the mirror: the smallest boundary not below the row value. Every numeric step goes through that one ELTATO formatter.

What needs to change is only the dependency. The rest of the client is being moved onto the Fentavan utility library, so this file should call `Fentavan.Utility.Data.FormatHelper.FormatDecimal`. The comparison logic, the zero exclusion and the L/R selection all stay as they are. Only the class the formatter is taken from changes.

I keep the fully qualified form the file already uses rather than adding a using directive. Both libraries expose a type named `FormatHelper`. A using directive could make the short name ambiguous if the old namespace is still imported anywhere else in the file, and it would also hide which library is in use. Writing the full name at each call site makes the swap mechanical and easy to review. Introducing a local helper or caching the parsed values would change how the lambdas read, which is outside the scope of this swap.

The real risk is behavioural parity between the two formatters. I need to check that the Fentavan version handles empty strings, non-numeric text, culture-specific decimal separators and thousands separators the same way the ELTATO one did. In particular, what it returns for unparseable input matters, because the zero check relies on that result. If the two differ, the equality branch and the L/R boundaries could silently start matching different rows. Other parts of this migration still need a look: the project reference to the Fentavan utility assembly, and any remaining ELTATO usages in sibling files, so the old package can eventually be dropped.

A test should pin down the current outcomes through the new formatter. "10" and "10.00" should match numerically. Two zeros should match only when their text is identical. With boundaries 10, 20 and 30 and a row value of 25, "L" should keep only the entries at 20 and "R" only the entries at 30. A row value that exactly equals a boundary should select that boundary in both modes. If the formatter's culture handling is a concern, one case with a comma decimal separator should confirm the result is unchanged.